The ST settings service still has no working implementation for three members of its IST interface. EmployeeIsBlocked should say whether an employee's payroll for a month is already calculated. GetCustomReportView should fetch a cluster's custom report by its ID, the way one can already be fetched by index. GetAuditLogView should return the property's audit log as readable lines, narrowed by mode and filters, including a post-payroll-calculation mode. Screens and reports that lock calculated employees, open reports by ID or show who changed payroll data after calculation cannot work until these return real results.

The service can already give a custom report's view by its index: GetCustomReportViewByReportIndex finds the CustomReport record for the cluster and index and builds the Views.Setup.Report.Custom.Report inline. Looking a report up by ReportID needs exactly the same view. So I move the construction into a shared private helper that returns Nothing for a missing record, and call it from both lookups instead of copying the initializer. For EmployeeIsBlocked I reuse GetMonthlyPayrolls for the cluster, property and month, and answer whether any row for that employee has Calculated set.

The audit log is the bigger piece. Simple filters go into the IQueryable over AuditLog so the database does the narrowing: cluster and property, StartDate and EndDate as an inclusive range on LogTime, an exact TimeStamp, and lists of tables, employees, action types and login names. Each filter applies only when it is given. AuditLogDetails is included because every log expands into its details. The lookup tables AuditLogTable, AuditLogField, AuditLogActionType and User are loaded once per cluster and matched in memory. That is cheaper and simpler than joining them into the query.

The mode filtering happens in the loop, because it depends on those lookups. EmployeeLog keeps only tables marked IsEmployeeTable. PayrollLog and PostPayrollCalculation keep only tables that affect payroll calculation. PostPayrollCalculation also drops details whose field is unknown or does not affect the calculation. The other modes rely on the tables given. When a PayMonth is given I read its PayrollMonth. If there is no month, or no LastTrialDate, nothing has been calculated yet, so I return an empty list. Otherwise StartDate becomes LastTrialDate, and EndDate becomes PostedOn if the month is posted. This overrides any dates the caller passed, which I should keep in mind.

There are edge cases in how lines are produced. A log with no details still yields one line with empty field data, but only if no FieldName filter is given, since that filter needs a matching detail. Such a line also survives PostPayrollCalculation, because the field check only applies to actual details. Old and new values prefer the description over the raw value. A value is reformatted only if it is not numeric and parses as a date under the invariant culture. The numeric check keeps amounts like "100" from ever being treated as dates. A value with a time of day uses DateTimeFormat; a value at midnight uses DateFormat. Employee and login-employee names come from CreateEmployeeBasicView, cached per number in a dictionary, with a BasicDetails holding only the number when the employee is missing. Unknown tables, fields and actions fall back to their codes as descriptions. Lines are ordered by LogTime, then LogID, then FieldOrder.

Other parts of the service still throw NotImplementedException for unfinished members. I need to check whether stubs for these three exist there too, since a second Implements of the same member will not compile. The IST interface probably already declares them, but that is worth confirming.

A test should pin down the post-calculation mode. It needs a month whose LastTrialDate falls between two logs: the earlier log must vanish. The later log needs fields that do and do not affect payroll, and only the affecting ones may remain. A date field should come back in dd/MM/yyyy while an amount stays untouched. The names of the employee, action and table should be filled in on every line.